The game session singleton is reached under several different accessor names depending on the file. The difficulty menu uses Instance(), the item choice screen uses Current(), and the HUD build menus use S() or g(). Anyone reading or adding UI code has to guess which spelling a file uses, and the short names say nothing about what they return. I want every caller to reach the session through one consistent, readable accessor. Nothing the game does should change: the same session object, the same notifications, flags and input state.

The difficulty menu relies heavily on the session singleton. It calls GameSession.Instance() everywhere. OnCardClicked uses it to push notices into notifications and notificationsAge. The sacrifice toggle reads MaxSacrifices. The confirm path calls SetSacrifices. Apply scales lootModifiers.adjLoot and writes selectedDifficultyInfo, impossible, impossibleExtra, legendary, legendaryExtra and SacrificePlus, then calls RefreshSacrifices and finally FlagNetUpdate. Update reads previousMouseState for edge-detected clicks, and Draw reads TotalTime and IsLegendaryUnlocked. The same object is reached elsewhere as GameSession.Current() in the item choice screen, and as GameSession.S() or GameSession.g() in the HUD menus. That is four spellings for one thing.

The problem is only in the naming, not in behaviour. A reader cannot tell that S(), g(), Current() and Instance() return the same session without checking. The one-letter names in particular hide what they are. I am settling on GetInstance() because it describes the call and follows the usual singleton wording.

One alternative is to keep the old methods as thin forwarders so existing call sites keep compiling. I am not doing that. It would leave four names in circulation, and new code would keep picking whichever one is nearby. Another alternative is to cache the instance in a local at the top of long methods like Apply, which call the accessor a dozen times. That would be tidier, but it changes the shape of the code beyond a rename. I would rather keep this change purely mechanical so it is easy to review. Every call site stays where it is, and only the method name changes.

Some things must stay exactly as they are. GameSession.GetViewport() in Draw is a different static and is not part of this rename, so screenWidth and screenHeight keep coming from it. The notification and age lists must be written in the same order and with the same values as now. The adjLoot truncation in Apply must stay a multiply, and FlagNetUpdate must stay the last call there. In the HUD, one comment quotes GameSession.S().bw() by name, so that text needs updating along with the code or it will point at a name that no longer fits. In the HUD draw code, the old g() result is used for Width and Height. I need to confirm that the unified accessor's return value provides those members, since that line now goes through the same call as everything else.

The rename has to land in every file at once. If the old accessors are removed, any missed caller breaks the build. If they are kept temporarily, a missed caller silently keeps the inconsistency. I will search the whole project for Instance(), Current(), S() and g() on GameSession and convert each one. Files beyond the difficulty menu, the item choice screen and the two HUD menus probably use these names too, and they still need a look. After that the old methods can probably be deleted so the compiler enforces the single name.

For verification, the key check is that the project builds with no reference to the old accessor names remaining. Behaviour tests should confirm nothing moved. Picking a locked tier still adds a notice with a zero age. Exceeding MaxSacrifices still produces the limit message. Apply still writes the impossible and legendary flags according to legendaryOnly and the selected difficulty. A right-click still cancels the options view only on the press edge.